When a SystmOne medication fails validation during prescription building, the sync still goes on to save a null prescription alongside the valid ones. Instead, it should stop processing and report zero records when any medication fails validation, so no incomplete or invalid prescription set gets saved.

In the loop that builds current prescriptions, I call CheckAndBuildCurrentRX with the map, the link value and the single matching dispensing rule, then add the result straight to rxToSave. CheckAndBuildCurrentRX probably returns null when the medication fails validation, so a null ends up in the save list and later saving or processing would choke on it or persist a partial set. The simplest fix is to check for null right after the call and return 0 from the method. Skipping the bad item would also be possible, but then the rest of the batch would be saved while a medication failed, which is misleading. Returning 0 reports zero records and abandons the whole set. A test should feed one invalid medication among valid ones and assert that 0 comes back and nothing is saved.

Separately, in the comparison over _AllPatientRxs I reword the comment to say that RXIdentifier is already lower case. That explains why only Pharmacy_prescription_number gets ToLower() while RXIdentifier does not. The behaviour of that comparison stays the same.